Pets spawned as NPCs currently just stand where they were created. Every NPC built through this factory path gets a static behaviour, so a pet never follows its owner, never moves, and the pet code that expects a pet AI on the NPC has nothing to work with. It can even fail outright when it tries to treat the behaviour as a pet AI. Each pet type, including the Arcadia variants, should get its proper pet behaviour. Non-pet NPCs made here should keep behaving statically as they do today.

Right now the NPC construction routine always assigns a new Behaviours.StaticBehaviour and then sets its xOwner. That is fine for townsfolk. Pets also come through here, though. The pet-spawning code casts xPet.xBehaviour to PetAI and then sets xPlayerOwner, calls BringPet, HardRelocate and possibly TurnInvisible. Another caller casts the behaviour to PetAI and calls TurnInvisible. Against a StaticBehaviour those casts yield null, and the calls probably throw. The need is to pick the behaviour from enType.

I'll add a small helper that switches on the pet NPCTypes and returns the matching AI constructed with the NPC. Rabby and the Arcadia white rabby get PetBunnyAI. Slime and red slime get PetSlimeAI. Jumpkin and Gift get PetJumpkinAI. Chicken and mini chicken get PetChickenAI. Bee, Wisp, Vegetable and FluffyFeathers each get their own AI. The five Arcadia Lood variants share PetLoodAI. The helper returns null for everything else, and the caller falls back to StaticBehaviour, so non-pet NPCs keep today's behaviour. I'm typing the helper as EnemyBehaviour, which I assume is the common base of these pet AIs and is assignable to xBehaviour. The xOwner assignment stays after the choice, so it covers both branches.

I prefer keeping this mapping in the factory over assigning the behaviour in the spawn routine afterwards. This way any code that creates a pet NPC gets a working behaviour, not only the spawn path. I still need to check that every pet AI constructor takes the NPC and that I haven't missed a pet enum value. A missed value would silently get StaticBehaviour and then fail the PetAI cast. A test should confirm that each listed pet type yields a PetAI of the expected class and that an ordinary NPC still gets StaticBehaviour.